The string helper class is referenced as `PUi`/`uUy` with opaque method names like `TTm0`, which makes call sites such as this `ToString` unreadable. Callers should use the helper's real home and descriptive names, so that formatting code states its intent.

Today this file imports the whole `PUi` namespace to reach `uUy`. The `ToString` override formats Name, Value and two booleans, Overridden and !Indeterminate, through `uUy.TTm0`, a name that says nothing about what it does. The helper is now exposed as `MelsaVan.StringExtensions`, and the boolean-to-text method is named `ToText`. Other files already move to fully qualified `MelsaVan.StringExtensions.ToText`, `ToDisplayString`, `IsNotEmpty` and so on.

Here I keep the short `uUy` identifier as a using alias for `MelsaVan.StringExtensions` rather than qualifying every call. That swaps the `PUi` namespace import for a single type alias and keeps the `ToString` line compact. I should check that nothing else in this file still depends on other members of `PUi`, since that import goes away. Behavior should stay the same. A test can pin the `ToString` output for both values of Overridden and Indeterminate.